When a player finishes the last step of an achievement such as TotalMeters, the completion report never reaches the achievement manager. Earlier steps report fine. The final step should report like every other step, so the manager logs and handles the completed achievement.

When a step completes, Achievement calls onComplete(key, Description) inside a try with an empty catch, and only then increments _step. Description formats the localized text with targets[step]. The existing comment admits that this index runs past the end of targets on the last step. The lookup therefore throws, the catch swallows the exception, and the callback never runs for the final step. Nothing fails visibly: the step still advances and the panel still moves to Complete, so the missing report is easy to overlook.

I don't want to move the increment before the callback, because then Description would name the next target rather than the one just reached. Removing the catch would only turn a silent failure into a loud one. Clamping the index with Mathf.Min(step, targets.Length - 1) keeps the current ordering and always yields a valid target, and the comment needs rewording to match. For the test, I'll redirect Console.Out to a StringWriter around the Fetch and Engine.Step calls, restore it afterwards, and assert that "[Report][TotalMeters][TotalMeters-2]" appears in the log. That assumes the manager writes its report to the console, which I should confirm. The existing assertions on step, parent name and GPSStandIn stay in place.